Collidable objects keep their collision polygon only in local space, so nothing gives the world-space shape after the object is moved, rotated or scaled. The new quad-tree broad phase needs a world-space bounding box, and the polygon-versus-polygon test needs world-space points, edges and a center to build the center delta. Each collidable should refresh all of this from its current transform whenever it is updated, so that collisions are detected and resolved where the object actually is.

The class already holds the local shape in mCollisionData (a polygon pile and a center) and has storage for the world version: mTransformedData, mTransformedEdges and mTransformedBoundingBox. It also computes a vertex average for the center, which is NaN for an empty polygon. Nothing yet fills the transformed fields from a Transform, and the quad-tree insertion and the separating axis test both depend on them. So I am adding an internal method that takes the transform by ref and rebuilds all four.

Each local point is scaled by the uniform mScale, rotated by the mOrientation quaternion as a Vector3 with Z = 0, and then has the X and Y of mTranslation added. Z is dropped, so this only fits rotations about Z; a tilting quaternion would foreshorten the shape. Since the vertex average commutes with an affine map, I transform the stored local center instead of averaging the new points again. That costs one point instead of a second pass, and a NaN center stays NaN. I clear and refill the existing piles rather than allocating new ones, and I grow the box with Vector2.Min and Max starting from Single.MaxValue and Single.MinValue. An empty polygon therefore leaves an inverted box and no edges. Edges are taken from the transformed points, each from one point to the next and wrapping from last to first, which is the same layout the SAT test expects.

A test should place a box with a 90° rotation, a scale of 2 and an offset, then check the points, edges, box and center. It should also check that a second call replaces the old data rather than adding to it. Callers, probably the dynamics step, still need to run this before inserting into the tree and before the pairwise test.